The command-line entry points of aenviarcfeexternos, both the main entry path and executeCmdLine, hold the parsed arguments in locals with inconsistent, hard-to-read names: gxree_EmpresaId, gxree_diasatras and cAV11tomodif. A reader can't tell at a glance that these are the three positional parameters handed to execute, or which position each one fills. The locals should be named consistently, showing each one's position and meaning, the same way in both entry points. Behaviour must stay exactly the same: same parsing, same defaults, same call.

Both command-line paths in this class do the same job today. They read up to three positional arguments, convert each, and pass them to execute. The first argument goes through NumberUtil.Val with "." as the decimal separator and is cast to long for the company id. The second goes through the same conversion and is cast to short for the days-back value. The third is taken as-is for the recipient. Any argument that is missing becomes 0 or an empty string, based on the length checks 0 < args.Length, 1 < args.Length and 2 < args.Length.

The locals holding these values are named inconsistently. Two carry a gxree_ prefix, while the third is cAV11tomodif, which reads like an internal variable, not a parameter. That naming is unclear, and it hides the fact that all three are simply the positional inputs to execute. I want names that state position and meaning together: aP0_EmpresaId, aP1_diasatras and aP2_tomodif.

I'm keeping this a pure rename and not reshaping the code. Both entry points repeat the same parsing block, and folding that into a shared helper is tempting. But that would change the structure of code whose layout the rest of the project probably expects, and it goes beyond the goal of readability. The rename applies in the same way to the declarations, the branches of each if/else, and the execute call in both methods. The explanatory comment about positional arguments, the decimal point and the dropped fraction stays as it is, since it is still accurate. I'll also leave the parms/args handling and the exception catch alone.

There are no new edge cases, because conversions, casts, defaults and the order of the three arguments passed to execute all stay the same. The one thing to check is that every reference is renamed, including the final execute call in each method, so that no old name is left to break the build. The new names are locals only, so nothing outside these methods should depend on them, though a quick search of the project for the old names is cheap insurance. A test should run the entry point with zero, one, two and three arguments and confirm that execute receives the same values as before. That includes truncation of a fractional first argument, such as "12.7" giving 12, and the default 0 and "" for missing positions.